On the EHR140 unit, some names go unmatched. Its construction changes are raised under the name "Orientation", but no property of that name exists. A flange-configuration property name is declared, but there is no property behind it. Bindings and serialization by name need both to resolve, with the flange configuration typed the same as on the EHR280.

The unit keeps its construction in `_construction` and exposes it through `Construction`. The documentation I am writing says changes to it are raised under another name, and `FlangeConfigurationProperty` names a value the class does not hold. Anything that looks up a property by those names, such as binding or change listeners, probably finds nothing, or sees the notification without a readable member. I could rename `Construction`, but other code probably uses it. So I add `Orientation` as a plain pass-through to `Construction`. The value and its validation stay in one place, and the two names cannot drift apart.

For the flange configuration I reuse `EHR280.TypeOfFlangeConfiguration` rather than a new enum, so values carry across between the units. The setter goes through `SetValue` with the inequality check, like other properties, so setting an equal value raises nothing. I still need to confirm what `FlangeConfigurationProperty` holds and whether persistence or copy code must include the new field. A test should check that setting `Orientation` round-trips through `Construction`. It should also check that `FlangeConfiguration` raises a change only when the value differs.